In this slot machine paged popup, when the popup's buttons are cleared, tk2dUIItem-based buttons keep their click handlers and only log a note, so handlers can stack or fire stale. Also, the page passed to Show is not kept as the current page. Both should behave correctly.

In the clear-listeners loop, a button with a Unity Button gets onClick.RemoveAllListeners(), but one with a tk2dUIItem only logs "Need to clear t2dUiitem listener." and keeps whatever was subscribed to OnClick. Each time the buttons are wired up again, another handler probably attaches, so a single click may run several times. Because OnClick is an event, I can't clear it from outside; I have to remove the exact delegate. The array being walked tells me which one: OnClickPreviousPage for previousPageButton, OnClickNextPage for nextPageButton, and OnClickContinue otherwise. That only works if the subscription side used these same method groups, which still needs a check.

Separately, Show(pageIndex, ...) never stored pageIndex, so currentPage could be stale when the previous/next handlers read it. I set it at the top of Show, before the isActive branch. A test should confirm that re-showing and clearing leaves one handler per click and that currentPage matches the index passed in.